Several views use local variable names that mislead readers. A `CredentialPage` is held in variables called `theViewModel` or `viewModel`. The progress value is called `val`. A database name sits in `path`. One variable is misspelled `sourceCompamy`, and another is called `xxx`. These names should say what each variable holds, and the apps must behave exactly as before.

In this kit view, `Credentials_Clicked` builds a `CredentialPage` for "Ancestry". It stores the page in `theViewModel`, hooks `Disappearing` to reload the credential list, and pushes it modally. The name suggests a view model, but the object is a page. The Gather view and the schedule view use the same pattern with `viewModel`. I want the same name, `credentialPage`, in all of them so they read alike. In the progress callback, `val` becomes `percent`. It feeds the status text (`{1:N1}%`) and `DNAProgressBar.Progress = percent / 100f`.

Renaming `val` also drops its `(float)` cast. The formatted text should stay the same, but if `i.percent` is a double the division now stays in double. I think that is harmless if `Progress` takes a double, but I still need to check that type and confirm it compiles cleanly. The other views need the same care: `path` becomes `dbName`, `sourceCompamy` becomes `sourceCompany` in every use, and `xxx` becomes `map`. Nothing in the behaviour should change. A build plus a quick check that the progress bar and label still update, and that closing the credential page still reloads the list, should cover it.